The view model that wraps a vessel inventory item (a `VesselInventoryResponse`) does not carry the per-item values that the requisition and ordering screens need to show and edit. Those values are the component UID, expected delivery date, in-house flag, individual unit price, mapped price, minimum order quantity, priority, purchase basket ids, quantity on order and vendor currency. It also lacks the "already suggested", marketplace/Belvito-validated and OPS/marketplace-mapped flags. Screens cannot bind to these values, and callers cannot get at the wrapped entity. Each value should be bindable with change notification, and the underlying entity should be readable.

Today the inventory item wrapper inherits from a base that holds the `VesselInventoryResponse` as `Entity`. Its own state is a set of private fields such as `_isItemNotValidatedWithMarketPlace` and `_itemNotFoundInMarketPlace`. Each is exposed through a property whose setter calls `Set(() => Prop, ref _field, value)`, so bindings get change notification. Nothing outside the class can reach the wrapped entity through a named property. None of the ordering-related values the screens now need exist on the wrapper.

I follow the same pattern for every new value: a private backing field in the fields region and a public property that goes through `Set`. I could forward each property to a member of `Entity`. It is unclear whether `VesselInventoryResponse` has all of these members, though, and several of them look like screen state rather than server data: the "already suggested" flag, the mapped flags, and the basket ids. Keeping them on the view model matches how `ItemNotFoundInMarketPlace` is already handled, and it keeps notification uniform. I also add a read-only `Model` that returns `Entity`, so callers that build requests can read the wrapped response without reaching into the base class.

For the types, I use nullable ones where "not known" differs from zero or false. `InHouse` is a `bool?`, the prices are `decimal?`, and the quantities are `int?`. Plain `bool` fits the flags that are only ever set to true by some check. `PurchaseBasketIds` is a `List<string>`. `Set` only raises a notification when the reference changes, so callers have to assign a new list rather than mutate the existing one if the UI should refresh. The name `IsMarketPalceValidated` has an unusual spelling. I keep it as written because bindings and callers probably already expect that name, so I should check the XAML and call sites before changing it.

Alongside this, the lube oil grade detail view model needs to wrap an existing `LubeOilComponentGradeDetail` rather than always creating a new one. It gets a constructor taking the entity and context, which chains to one that also takes `isStartMarkingDirty`. That one passes `false` for the third base argument and then runs `OnCreated` and `OnInitialised`, the same as the existing constructor.

Several design-time parameterless constructors call `NavigationContext.DesignContext()` in their `base(...)` initializer. Inside these classes the simple name `NavigationContext` probably also resolves to an inherited instance member, for example the one `SpareDetailsCollection` uses when it passes `NavigationContext` to `SparesDetailsViewModel`. An instance member cannot be used in a constructor initializer. So I fully qualify the call as `EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext()` in each of them, and I should search for any remaining unqualified uses. These include the mapped component, marketplace product, lube oil adjustment and consumption, import component, parameter details, copy spares, mapped job, spare details, inventory location and component counter collections.

A test should check these points:
- Each new property on the inventory wrapper starts at null or false, stores what is assigned, and raises `PropertyChanged` once with its own name.
- Assigning the same value again does not raise `PropertyChanged`.
- `Model` returns the same instance as `Entity`.
- The new lube oil constructors wrap the passed entity.
- The two-argument lube oil constructor behaves as though `isStartMarkingDirty` were true.
- The design-time constructors still build without a live context.